Some local variable names in the wave service code say the wrong thing. The buffer that SineWaveGenerate returns is named with an "s32" prefix, as if it held 32-bit integers, but it holds floating-point samples. The dictionary that the phase validation method fills is called "dateret", which has nothing to do with what it holds. These names mislead anyone who reads or maintains the code. They should describe the value correctly, and behaviour should stay exactly as it is.

In the generate method, the result of SimpleWaveInvokeService.SineWaveGenerate goes into s32WaveBuf. The method then checks it for null or zero length, which sets IsSeccess to false and a language-dependent ErrMsg. Otherwise it becomes generateResult.WavePoints. The ramp and pulse generators in the invoke layer return float[]. The prefix convention in this code uses s32 for ints and f64 for doubles. So s32 on a sample buffer is simply wrong, and f32WaveBuf fits the convention. The validation method builds a Dictionary<string, ErrorInfo> called dateret. It returns that dictionary empty for null or empty input, for keys other than Phase, and from the catch block. It adds one entry for Phase. Calling it errors says what it is.

I am keeping this a pure rename. I am not changing the checks, the catch that swallows exceptions, or the IsSeccess spelling, because that is a public member and other code probably depends on it. Related cleanup in the invoke classes happens at the same time: the misnamed s32Sym parameter for ramp symmetry is a double and becomes f64Sym, and the misspelled "resutl" temporaries are dropped. That keeps the naming consistent across the layers.

Every use of each variable has to be updated. For the buffer, that means the assignment, the null or length check, and the WavePoints assignment. For the dictionary, that means the declaration, both returns, and the Add. Since the behaviour does not change, no new test is needed. Existing tests for generation and phase validation should pass unchanged: an empty buffer reports failure, a non-empty one is passed through, and validation returns at most one entry.